When an RFID tag pre-filter hex pattern encodes an odd number of bytes (for example "A1B2C3"), the last byte is silently left as zero instead of being parsed, so the filter matches the wrong tags. Every byte of the pattern should be honored, whatever its length.

Right now the converter allocates `data` as `hexPattern.Length / 2` bytes, which is correct. But the loop runs only `hexPattern.Length / 4` times and fills two bytes per pass from a four-character chunk. With a six-character pattern it runs once, filling `data[0]` and `data[1]`, and `data[2]` stays 0. That zero is then copied into the unmanaged buffer handed to the native pre-filter. Patterns whose character count is a multiple of four work only by luck, and the comment describing four characters per pass makes that look intended.

I'll have the loop walk one byte at a time, parsing `hexPattern.Substring(j * 2, 2)` into `data[j]` for `j` below `Length / 2`. Then the loop bound matches the allocation exactly. I'm not keeping the paired approach with a leftover-byte branch, because it only adds a special case. An odd character count still drops the trailing nibble, the same as today. A test should check that "A1B2C3" produces 0xA1, 0xB2, 0xC3 and that "A1B2" still produces 0xA1, 0xB2.